In the VIP early-access click path, the LevelDefinition local has a cryptic two-letter name. The same kind of vague naming turns up in related machine-state and transition code. Readers have to stop and work out what each short variable holds. The names should describe their contents, in line with how the rest of the codebase names LevelDefinition values. Behaviour must stay exactly the same.

When a VIP early-unlocked machine is clicked and the player's VIP level is below MachineVIPEarlyUnlock.vipLevelRequired, the handler fetches the machine's LevelDefinition into a local called `ld`. If that comes back null, it logs a client error and ignores the click. Otherwise it uses `ld.reelsBG` to set the border colour of the VIP early-access info window. The logic is fine; only the name is opaque. I'm renaming it to `levelDef`, since that is what other code uses for a LevelDefinition. An example is the GeneratePayload parameter in MachineStateManager, whose caller's foreach variable, misleadingly called `levelDef` (it is really a key/value pair), is becoming `easyMachine` in the same pass.

This is a pure rename. The null check, the early return, the error message and the colour built from the r, g, b channels with alpha 1 all stay exactly as they are. I only need to be sure that no other local in this method's scope is already called `levelDef`. Because nothing observable changes, no new test is needed. Compiling cleanly and an existing click-path check, if there is one, are enough.